When the WebSocket connection is made again, for example on a forced reconnect or after a reconnect with no close in between, each incoming frame can reach DataReceived more than once. Every frame should be handled exactly once, however many times the connect logic runs.

The connect path runs when Connect is set or WSState is not 1. On each pass it subscribes DataReceived to App._ws.OnDataReceived with +=. CloseWS takes off only one subscription. So if connect runs twice without a close, two copies of the handler are attached, and every frame is delivered twice or more. I think a forced reconnect while the socket is still open is the most likely way to hit this.

The simplest fix is to unsubscribe DataReceived just before subscribing it again. Removing a handler that is not attached does nothing, so a first connect works as before. Any number of repeated connects then leave exactly one subscription. I could instead track a flag or subscribe only once at startup. But that spreads state around, and it depends on App._ws staying the same instance, which I should still check. With one handler attached, the single removal in CloseWS should be enough. A test should connect twice with no close in between, send one frame, and check that DataReceived runs once.